When the explorer runs several web site samples in one session, a later site can miss DLLs in its Bin folder. If a site registers only an assembly that refers to one an earlier site already resolved, that earlier assembly is copied, but the assemblies it refers to, and theirs in turn, are not. The site then fails to load at run time. Every site should get the full chain of references it needs, whatever order the sites are opened in. The existing end-to-end test should cover this case too.

Reference collection builds a per-site localAssemblyList from a session-wide globalAssemblyList and keeps walking references while addedNew says something was added on the last pass. There are two places where an entry already in globalAssemblyList gets copied into the local list: when an upper_ref found among a referenced assembly's references is already known globally, and when an asmName named by the site is already known. Neither sets addedNew. So for the first site everything is new, the global lookup misses, and the walk carries on. For a second site, assemblies resolved by the first site are added quietly. If nothing else new turns up on that pass, the loop probably ends before their own references are visited. Their dependencies never reach the second Bin.

The fix I want is to set addedNew = true at both of those points. Adding anything to localAssemblyList, from whatever source, means there is a new assembly whose references have not been walked for this site. I could instead copy the whole dependency closure out of the global cache in one go. But globalAssemblyList seems to map names to locations, not to closures, and the existing loop already does the walk. Marking the flag reuses it. The ContainsKey checks before adding stay as they are, so the loop still stops once a pass adds nothing new, and cycles still end.

For the test, I am extending the existing web site scenario rather than writing a new one. I am putting a further level under C1.Base, a C1.Core that Base refers to, so that the first site itself has to show a two-deep chain, with Core checked in Site/Bin. Then a second sample, Site2, registers only C1.Web.Y. I am building C1.Web.Y against C1.Web.X and C1.Base, so the walk from Y reaches X, which was resolved globally by the first site. The key check is that Site2/Bin/C1.Core.dll exists, since Core is reachable only through references of already-resolved assemblies.

The devenv log check has to expect both solutions in order. The token passed to Log changes to Site22010.sln, which I take to make the helper wait until the second launch is logged. The comment says the second site runs after the first; the test depends on that order, since reversing it would not exercise the globally-known path. The existing version and write-time checks in Site/Bin stay as they are.